The test suite for `epAdminManager` has a case where a `FaultException` with the non-numeric code 'Sender' must map to 799999. The case also requires the description to contain "The fault code was 'Sender'". That wording is not something we want to promise. Drop this case so the suite checks only behaviour we actually stand behind.

Today `AFaultWithANonNumericCodeIs799999` uses a `ChannelDouble` whose call throws a `FaultException` with reason "refused" and code "Sender". It calls `RestoreDatabase` and asserts three things: false is returned, the error number is 799999, and the description contains "The fault code was 'Sender'". That last assertion ties the suite to an exact phrase in the error text, which callers should not depend on. The remaining 799999 outcome sits close to the case covered by `AnUnexpectedExceptionIs799999AndGoesToTheEventLog`, which probably already protects the fallback number.

I could loosen the assertion to check only the number. But that would leave a near-duplicate of the unexpected-exception test, so I am removing the whole case instead. No production code changes. The neighbouring tests, including the unexpected-exception one, stay as they are. I still need to check that no other test depends on this fault-code wording.